After a player's first start, the name the game gave them should not count as the one rename they get. Today nothing confirms that a later session still offers the rename in the profile. A regression there would silently take away a player's only name change.

The test already drops a battle, comes back, and checks the reward that follows. Right after that reward closes, I can check the rename offer in the same session without extra setup. I tap the HUD's Profile, at "UiRoot/Screen Canvas/HudDefault/Profile". I then wait up to 5 seconds for "_changeNameButton" to appear in the Profile popup, failing with "the second session offered no rename". Last, I close the popup through OnCloseButtonClick so the next battle starts from the HUD. I don't assume which server flag controls the offer. I only assert what the player sees, the button's presence.

The popup has to be closed before StartTests.PlayABattleLeftToItself runs, or the open window could block or interfere with the battle. I wait for the button with RunUntil instead of reading it once, because the popup probably opens asynchronously and needs a few frames. What the test pins down is that the start's automatic name leaves the rename still available.